The cross-reference ID handling in the voice library's event code is hard to follow because the variable names don't say what they hold. In the recorder check the piece taken from the split ID is called `ext4` even though it is the extension being tested. In two of the handlers that search for a matching call line, the leading segment is also called `ext4`, and the line-key pieces are called `cralinesplit` and `cralinesplit1`. Please rename these so each name matches its contents, and drop the copy variable that adds nothing. Behaviour must not change. This is a readability cleanup only.

The event code splits a cross-reference ID on '!' in three places. In the recorder branch it trims the ID, splits it, takes element 1, trims that, and checks it with `StartsWith` against `Recorder_Ext_StartsWith`. That value is clearly an extension, so `extension` is the right name for it. In the two line-matching handlers the code splits with `RemoveEmptyEntries` and takes element 0. That leading segment is what gets compared with the leading segment of each `lineManager.CallLines` key, so it acts as a call identifier. I'll call it `callID`, and the matching piece of each key `lineCallID`. Calling it `ext4` in all three places hid the fact that different elements are taken and that they mean different things.

`cralinesplit` only copies `lineIDtosearch` and is then split. I can split `lineIDtosearch` directly and the result is the same. I'm keeping everything else exactly as it is. That includes the per-iteration `delimiterChars1` array, the `Trim().ToLower()` on the event side only, the `ElementAt` calls, and the `break` after `GetCallLine`. I'm also not merging the two loops into a shared helper, although the duplication suggests one. Each loop assigns a different local (`linetouse`, `conLine1`), and I want this to stay a pure rename with no change in structure. A helper can come later as its own step.

There are edge cases I'm not touching. Lowercasing only one side means a key whose first segment has uppercase letters will never match. An ID with no '!' makes `crossRefIDarr[1]` throw in the recorder branch. Both behaviours stay as they are. This is renaming only, not a fix. All the renamed locals are scoped inside their blocks, so nothing outside needs to change, but I still need to check that no other local in those methods is already named `extension`, `callID` or `lineCallID`.

Tests should confirm that nothing changed. A cross-reference ID whose second segment starts with the recorder prefix should still take the recorder path. In both lookup handlers, an ID whose first segment matches a line key's first segment should still select that line, and a non-matching ID should leave the line null.